Teleporter objects named in the documented map-editor format, such as 'Teleporter:LinkedWith(55:8)', are not read correctly when a level loads. The link target cannot be parsed, so the teleporter is not linked. Loading should accept the documented parenthesised form and still accept the names that already work today, so teleporter pairs made in the editor work as documented.

Today, when a starter's name contains "LinkedWith", the name is split on separatorTeleporter, which holds only ':' and ','. The code then passes values[1] and values[2] to Convert.ToInt32. For the documented name 'Teleporter:LinkedWith(44:6)', that split gives "Teleporter", "LinkedWith(44" and "6)". The conversion of values[1] fails, so the documented form cannot be parsed. Shapes without parentheses, where the coordinates sit right after one leading token, probably parse fine.

I will add '(' and ')' to the separator set and split with RemoveEmptyEntries, so the empty piece after the closing parenthesis is dropped. Then I will read the coordinates from the last two entries, not from fixed indices 1 and 2. This handles the parenthesised form and still gives the same result for the shorter names that parse now, since their coordinates are also the final two tokens. The values.Length >= 3 guard stays as it is.

The existing test already checks that tile (1,6) links to (9,6). I will extend it to load an object at that cell named 'Teleporter:LinkedWith(7:4)' and assert that the link becomes (7,4).